A device that reports its language as plain "de" does not get the German strings, because only regional German codes are recognised. Separately, a countdown at zero minutes with its borrow-a-minute flag still set never ends the round. Both should behave correctly.

The language selection in both ConstantStrings.setSystemLanguage and Constant_Strings.setSystemLanguage only lists regional German codes: "de-de", "de-at", "de-li", "de-lu" and "de-ch". A bare "de" matches none of them and misses German, unlike "fr", which is already accepted on its own. I'll add "de" to both lists rather than strip region suffixes in general, because the other languages depend on their explicit lists. In the Part1 test I'll reset SelectLanguage to 0 before checking "de". Otherwise the 2 left over from "de-at" would pass the check on its own. MenuTests gets the matching case.

In TimeScript, when level_wise_minute_Flag is set and min goes below zero, min is clamped to 0. But the inner "sec == 0" branch is empty, so gameState is never set to 2 and the round never times out. I'll set gameState to 2 there, only when it is still 0, so another outcome isn't overwritten. I'll update the comment to match. The test destroys the earlier timer and starts one with the flag set and nothing left on the clock. It waits a frame, forces gameState to 0, waits briefly, and expects 2.